The shared Language enum is referenced under many inconsistent member names across the code base (LANGUAGE_ENGLISH, EN, enu, en_US, LNG_UNDEFINED, lrm, and others). These do not match the enum's names. The code should refer to languages by one consistent set of names so it builds and reads clearly.

In this control, when the supported languages are set up, the code builds an ArrSupportedLanguages from BaseSettings.Language. It adds English if English is missing, makes English the default and passes the list to SetLanguages. Every one of those references uses Language.LANGUAGE_ENGLISH. The Language enum in AlleVia.Common now declares Default, English, German, Czech, PORTUGUES, zh_cn and SLOVENIAN, and it has no LANGUAGE_ENGLISH. So these references have to become Language.English.

I am not adding an alias member for the old spelling. The other files are converging on the enum's own names too, and an alias would keep the inconsistency alive. The member's underlying value is probably unchanged, because the enum comment says the numbers are the ids the databases store. Even so, the stored-id mapping still needs a look. The logic here stays the same: add English only if it is absent, and always default to English. A test should check that a non-English BaseSettings.Language produces a list with that language plus English, and that an English setting produces no duplicate entry.